The media attachment control no longer builds: its load and unload paths call into event wiring for the add-from-file, camera, microphone and clear buttons that does not exist. The buttons should respond to clicks while the control is loaded, stop responding once it is unloaded, and never fire twice after a reload.

The control already calls AttachEvents(false) from its teardown path, and probably AttachEvents(true) on load, but there is no such method, so the project fails to compile. Sibling controls such as DateTimeControl, TimeControl and DateControl are missing their wiring helpers and constructors in the same way and need the same repair. In this control the buttons are named elements (btnAdd, btnCamera, btnMicrophone, btnClear), not template parts fetched through GetTemplateChild, so I don't add the null guards that the templated controls need.

I always detach AddFromFile_Click, AddFromCamera_Click, AddFromMicrophone_Click and ClearMedia_Click first. Only when attach is true do I subscribe them again. This makes the method idempotent: a control that is loaded, unloaded and loaded again, or loaded twice, ends up with exactly one subscription per button. The four handlers should already exist in the class, but I still need to check that. EnableButtons is a separate concern and stays as it is. A test should load the control, unload it and load it again, then check that each button click runs its handler exactly once. It should also check that after unload, clicks run nothing.